When a salesperson's commission document with a fractional percentage such as 2.5 is opened from the list of that salesperson's documents and saved again without changes, the stored percentage should still be 2.5. Silently rounding or truncating it would understate commission payouts. This needs a regression test that guards the behaviour.

The only code that changes is a test. No production code changes here, so the edit path through the document list and the edit form either already keeps the value or is being fixed elsewhere. I shouldn't claim which it is. The likely risk is that the percentage field on fDokHand parses or formats the value in a way that loses the fraction, for example integer parsing or culture-dependent decimal separators. That is what this test should catch. I'll follow the existing UI-driven tests. I insert a handlowiec row with procent 2.5 and read back its id. Then I create a cDokHand with wartosc 1000, procent 2.5m and today's dataSP, and call Dodaj.

Next I open fListaDokumentowHandlowcow for that salesperson and use ZOknami to select the new row and press btEdycja. When the fDokHand form appears, I press btZapisz without touching anything. Then I close the list and assert that dokhand.procent for d.id_insert equals exactly 2.5m. A value with a real fractional part pins down both integer truncation and rounding. The znak suffix on the name keeps the run isolated from other data.